The stopwatch field that times the compressed view has an opaque name, c6353871d194aa1f0e3f8bbd6e1d578ff. That makes its reset, stop and start calls hard to follow. It should be renamed to a readable name such as compressionStopwatch everywhere it is used, with no change in behaviour.

In this file the stopwatch is reset and then stopped during the reload that clears companySettingId and the other fields. Later it is started only when cb39555df071b8d9ae598fa5313d272ed is true, the same flag that sets the Visible property of c9ff069f944ac62317ffea412d9abf78a. The comment beside it already describes a compression timer, but the field name says nothing. The clear choice is to rename the field to compressionStopwatch. Wrapping it in a helper or adding a comment at each use would leave the opaque name in place.

The field is shared with the ITSBooking partial class, whose reset routine calls Reset and Stop on it too. That file has to be renamed in the same step or the build breaks. The field's declaration, wherever it lives, probably needs the same rename, and I still need to check it and any designer references. Related fields such as msgBoxText and mouseIdleTime get the same kind of rename in other files. A test only needs to confirm the project compiles and that the stopwatch still restarts from zero when the compressed setting is on.